The switch predefined function cannot be fully configured by its add-function wizard. Today it only publishes its state signal and registers its options. It has no linkable signal slots for the command inputs, the outputs and feedback it drives, the automation-disable input with its force-on and force-off inputs, or the other functions' states that can set it. The wizard also has no typed way to read the switch's UI-preference and command-display options. The switch should expose all of these, in a fixed order, the same way the program function does, so the wizard can link signals and show the right settings.

The switch constructor currently builds a state signal, makes it visible, and adds it to `_function.ProvidedSignals[SignalDirections.State]`. It then pushes every option from `SwitchOptionHelper.GetOptions` into `OptionManager.Instance`. Only `RtcActivities` is surfaced as a property, read by owner under "rtcActivity". Nothing is added to `_function.FunctionItems`. That means the wizard has nothing to bind for inputs, outputs, feedback, overrides or external state setters. The switch's own options also have no accessors, so the wizard would have to query `OptionManager` with raw keys.

I am adding seven function items in a fixed order, indexes 0 to 6:
- the digital command inputs (`SignalModalities.In_Real_Digital`, input direction);
- the command outputs (`Out_Real_Digital`, output direction);
- feedback;
- the disable-automation input;
- force on and force off;
- the function-state-set-number item for other functions' states.

The inputs and outputs both pass 50 to `GetFunctionItemBase_Signals`, the same value the program function uses for its inputs. The keys come from a nested enum turned into strings. That mirrors what the program function now does, and it keeps the key used in the constructor identical to the key each property reads back. Scattered string literals would let a typo pass the compiler and fail only at runtime.

The switch differs from the program function in one place. It has an automation-disable item, and the force-on and force-off inputs belong under it. So I create the disable item first, keep it in a local, and pass it to `GetFunctionItemBase_OverrideHigh` and `GetFunctionItemBase_OverrideLow`. The program function calls those helpers without a parent because it has no disable item. I need to check that the parent overloads exist and behave as expected.

The accessors read `_function.FunctionItems[...]` and cast with `as FunctionItemSignal`. Some public names differ from their keys: `Disable` reads the StopAutomation key, and `ForceOn`/`ForceOff` read OverrideOn/OverrideOff. That is fine as long as each property uses the right enum member, and I will check each pairing carefully. A missing key would throw from the indexer. A helper returning a type other than `FunctionItemSignal` would instead give a quiet null, so I should confirm what each `GetFunctionItemBase_*` helper returns. `UiPreferences` and `CommandDisplay` read from `OptionManager` by `SwitchOptionHelper.SwitchUiPreferences` and `SwitchOptionHelper.SwitchCommandDisplay`. They cast with `as`, so they are null if those options were never registered. The new `using FENTATIA.Model.Core.Functions` is probably what brings `FunctionItemSignal` into scope.

`FunctionItems.Add` would throw if the constructor ever ran twice against the same `_function`. The constructor probably always gets a fresh one, but that is worth a look. The switch wizard pages still need to bind to the new properties. Any workmode or modality comparisons they make should use `SignalModalities`, which the temperature regulation wizard is moving to as well.

A test should construct a switch and check the following:
- `FunctionItems` holds exactly the seven keys, with indexes 0 through 6 in the order above.
- Every item property returns a non-null `FunctionItemSignal`, and `Disable`, `ForceOn` and `ForceOff` return the items stored under StopAutomation, OverrideOn and OverrideOff.
- The input item is digital input and the output item is digital output.
- The force-on and force-off items hang under the disable item.
- `UiPreferences` and `CommandDisplay` are non-null after construction.